Firing recoil ignores the `impulseForce` setting on the Player. Whatever value is set in the Inspector, every shot pushes the player with the same small unit impulse, so the firing kick can't be tuned. The boost already respects its `boostForce` value. Firing should scale with `impulseForce` the same way, so designers can adjust the recoil strength.

When the player fires, the code builds `myForce` as the direction from the mouse world position to the player, normalizes it, and passes it straight to `AddForce` with `ForceMode2D.Impulse`. That is a unit-length impulse on every shot. `Start` does set `myForce` from `impulseForce`, but the firing code overwrites it with the direction before it is ever used. The public field therefore has no effect. The comments in `Start` and in the boost code even describe this as a fixed unit recoil. The boost path gets it right: it normalizes `myBoostForce` and then multiplies by `boostForce`.

I'll multiply the normalized direction by `impulseForce` inside the `AddForce` call, the same way boost does it. I'll leave `myForce` holding a plain direction rather than storing the scaled vector back in it. I'll also delete the comments that describe the unit recoil, and reword the boost comment so it no longer contrasts the two. One edge case: if the mouse sits exactly on the player, the normalized vector is probably zero, and scaling it changes nothing. Existing scenes will now recoil by whatever `impulseForce` is serialized, which is likely not 1, so the values probably need retuning. A test should check that the impulse magnitude after one shot equals `impulseForce`.